Attribute monikers in Language4 models come out wrong. For an attribute owned by class Customer in model Sample, the serializer's moniker qualifier is not "/Sample/Customer". It should be the owning class's full qualified name, so references to attributes resolve to the right element.

When the serializer works out a moniker qualifier for an embedded element such as a ModelAttribute, it finds the embedding element's serializer through the directory. It then returns that serializer's GetMonikerQualifier for the embedding class. That value is the class's own qualifier, probably just the model part, which is one level too shallow. The qualifier an attribute needs is the full qualified name of its owning class, model path plus class name. So the call should be CalculateQualifiedName on the embedding serializer, not another GetMonikerQualifier. The existing comment there only notes that this serializer lookup was later introduced as DomainXmlSerializerDirectory.GetSerializerForElement. The branch with no embedding element still returns string.Empty and is left alone.

To pin this down, I'll build a DomainXmlSerializerDirectory in the sample round-trip test and add Language4SerializationBehavior.Instance. I'll take the single attribute of Customer and assert that the serializer for ModelAttribute.DomainClassId returns exactly "/Sample/Customer". The existing check that the serialized string still equals the sample file stays after it. That way a changed qualifier that alters the saved output would still be caught.